The section wrappers, SectionGeneral and SectionIorH, pass double values to native code as raw 64-bit patterns. Every one of those calls wraps BitConverter.DoubleToInt64Bits in an explicit (long) cast. That method already returns a long, so the cast does nothing. It makes the long constructor calls hard to read. It also suggests, wrongly, that a numeric conversion happens here, when the comments say the bits pass through unchanged. I want that clutter gone from the constructors and property setters, with behaviour left exactly as it is: the same bits, the same argument order, and the enum conversions kept.

Today every double crossing into native code in these two classes goes through BitConverter.DoubleToInt64Bits and is then cast with (long). This covers the SectionGeneral constructor, its sixteen double property setters, the two SectionIorH constructors and that class's seven setters. The getters go the other way, passing the native return value through BitConverter.Int64BitsToDouble, with no cast. The comments in the file stress that the value must be reinterpreted, not converted, so that NaN and signed zero survive and 1.0 does not come out as a large integer.

DoubleToInt64Bits returns Int64, which is the same type as long in C#. The (long) cast is therefore an identity conversion. The compiler emits nothing for it, and it cannot change the value. The problem is readability rather than correctness. The SectionGeneral constructor call runs to eighteen arguments on one line, and the repeated cast adds width without meaning. Worse, a reader who sees (long) next to a double-related expression may suspect a truncating numeric cast. That is exactly the mistake the comments warn against. Removing the cast makes the bit-reinterpretation stand out as the only operation.

I am deliberately keeping the (long) casts on fabricationMethod and generalPropertiesAlgorithm in the SectionGeneral constructor. Those are enum values, and an explicit cast is required to turn an enum into a long. They are also the documented way enums travel: "Enums go as their integer value". Stripping them alongside the redundant ones would not compile, so the rule is narrow. I drop the cast only where its operand is already a DoubleToInt64Bits call.

An alternative would be a small helper that wraps DoubleToInt64Bits, or passing doubles directly if the delegates accepted them. Either would touch the delegate signatures (_Area0, _SectionIorH0 and the rest) or add indirection. That widens the change beyond a cosmetic one, and the delegate types probably need to stay long to match the native side. Leaving the calls as direct BitConverter.DoubleToInt64Bits invocations keeps the intent visible at each site. It also keeps the existing comments accurate.

There are no edge cases in behaviour, because identical IL results. NaN payloads, negative zero, infinities and subnormals already pass through untouched, and they still do. Argument order in the constructors must stay exactly the same, since the comment notes nothing checks names. I will compare each rewritten call against its parameter list, and I will also check that SectionIorH still reaches _SectionIorH0 and _SectionIorH1 with its seven and five arguments. The getters stay as they are. Nothing elsewhere should need to change. It is still worth a look whether other wrapper classes in the project carry the same redundant cast, for consistency, but that is separate work.

There are no new semantics to test, but the existing round-trip behaviour is worth pinning down, since this is the code being edited. A test should set each double property on SectionGeneral and SectionIorH and read it back, expecting bit-identical results. It should cover ordinary values like 1.0, plus -0.0 (checked by its bit pattern, not by equality), NaN and infinity. Constructor tests should confirm that each argument lands in the property of the same name, which guards the ordering. A test should also confirm that the enum arguments to SectionGeneral's constructor read back unchanged through GetGeneralPropertiesAlgorithm.